In GlyphTable, AverageWidth and ResolveWidth use meaningless local names such as num1, buffer1, text1, textArray1, num2 and text2. That makes it hard to see what each value is: the running total, the byte code read from the buffer, the slash-separated glyph name list, or a single glyph name. Please give these locals descriptive names so the methods read clearly. Behaviour must not change at all, including the NaN result for an empty table and the -1 fallback.

AverageWidth adds each entry of widths, cast to int, into a float and divides by widths.Count. An empty table therefore gives 0/0, which is NaN, and the existing comment says so. ResolveWidth reverses the input array and copies it into a four-byte buffer. It reverses the array back, reads an Int32 from the buffer and looks that code up in glyphsByCode and widths. If that misses, it asks FontLookup2.FindPath for a slash-separated list of names. It drops the leading '/', splits the rest, and returns the first name's width from GetWidth that is not -1. If nothing matches it returns -1.

The only need here is readability. The generic names hide these roles, so I'll rename num1 to sum in AverageWidth. In ResolveWidth, buffer1 becomes buffer, num1 becomes code, text1 becomes glyphNames, textArray1 becomes names, the loop index becomes i, and text2 becomes name. I'm not touching control flow, even though some things invite it. GetWidth is called twice per matching name, the glyphsByCode lookup repeats, and input longer than four bytes makes Array.Copy throw. Changing any of that would alter behaviour or performance, and the task is a pure rename. The existing comments already describe the byte order and the first-match rule, so they stay as they are.

All the renamed names are method-local, so no other code needs to change. A characterization test should pin the behaviour before and after. AverageWidth should return NaN on an empty table. ResolveWidth of { 0x01, 0x02 } should look up code 258 and leave the caller's array unchanged. The fallback should return the width of the first glyph name that has a width, and return -1 when FindPath returns null.